The save and load code for the OddsMaker request settings calls its working XML node "credentials". That node is the ODDSMAKER_REQUEST element, which holds test settings such as success direction, entry times, timeouts, profit target, stop loss and exit conditions. It holds no login data. Anyone reading or reviewing the file is pointed the wrong way and may think account details are being written out.

The local names should say what the node holds. The saved XML must keep the same element, property names and default values, so existing saved settings still load.

Right now the save method creates a child named ODDSMAKER_REQUEST under the given description node with XmlHelper.NewNode and keeps it in a local called credentials. It then writes each setting onto that node with XmlHelper.SetProperty. PROFIT_TARGET and STOP_LOSS are written only when ProfitTarget or StopLoss has a value. The whole block sits inside a try with a catch for Exception. Load fetches the same element with XmlHelper.Node into another local called credentials. It reads every field back with XmlHelper.Property or XmlHelper.PropertyEnum, each with its own default, such as .01 for SUCCESS_MIN_MOVE, 30 for ENTRY_TIME_END and SelectedLocation.US for LOCATION.

The problem is only the name. Nothing here touches a user name, password or session. I don't know where "credentials" came from. Whatever the reason, it now mislabels the settings element in both methods. I'll call it requestNode in both places. That matches the ODDSMAKER_REQUEST tag it points at and reads naturally beside calls like XmlHelper.SetProperty(requestNode, "STOP_LOSS", StopLoss).

I could restructure the code while I'm in here. I could pull the key strings into shared constants, or drive save and load from one table of name, getter and default. That would stop the two methods drifting apart, but it is a much larger change. It also risks quietly changing a key or a default, and those decide whether existing saved configurations still read back correctly. The goal is clarity with zero change in behaviour, so I'm keeping every call, key string, default value and the two HasValue guards exactly as they are, and changing only the identifier.

A few things need care. The new name must not clash with any field or property on the class. Some names here already do double duty: TimeoutType, for example, is both the property being set and the enum its default comes from. So I'll check that nothing else in scope is called requestNode. Every use in both methods has to be renamed, or the code won't compile. That failure is at least loud rather than silent. The rename changes nothing when the ODDSMAKER_REQUEST element is missing on load. Whatever XmlHelper.Property does with that node today, it keeps doing.

This is part of a wider naming cleanup, and I'll apply the same idea wherever a local name misdescribes its contents. In the insider-trade parser the loop variable c becomes row. In the word splitter keepGoing becomes endsWord, since setting it to true actually ends the current word. In the company-profile handler returnMe becomes profile, because the object is passed to listeners, not returned. In the reference-data request, cookies becomes messageParts. In the list manager, the doubled onOnListReturned becomes onListReturned, both for the interface parameter and the private field. There I'll also inline a temporary that was used only once. Each of these should leave behaviour alone, and I'll build the whole project to be sure nothing is left pointing at an old name.

A test should fix the serialized form rather than the code's shape. Fill an instance with non-default values, including set ProfitTarget and StopLoss, then save it into a description node. Assert that the ODDSMAKER_REQUEST element exists with the expected property names. Load that node into a fresh instance and check every field matches. Also load a node with no properties to confirm the documented defaults still apply. If such a test exists, it should pass unchanged before and after the rename.